While the target button is held, if the locked target drops out of range for a single step and then markers come back, the lock can land on a different marker than the one held. A held lock should never silently switch targets.

After sorting targetList with CompareTargetsByPriorityDistance, the code only re-finds the locked target's index when lastTarget is non-null. If it is found, _targetDex points at it; if not, _targetDex becomes -1 and DoTargeting drops targeting unless the button is held. When one step finds nothing, lastTarget probably ends up null. On the next step the search is skipped, so the old _targetDex is kept. That index now points at whatever sits in that slot of the new sorted list, often a different marker.

I'll base the reset on isTargeting instead of lastTarget. While targeting, _targetDex always starts at -1 and only becomes valid if lastTarget is really in the list. A null lastTarget then gives -1 and follows the existing held-button path instead of reusing a stale index. The test should lock onto far and move both markers out of range for one step. It then brings them back with their positions swapped, so near sits where far was, and asserts curTarget is not near.